Reading a message queue's info through the lpMsgInfo property returns wrong values. The maximum message size, the maximum message count and the reader and writer counts are not the limits and counts the queue actually has. Callers need accurate queue information so they can check a queue's configuration and see who is attached to it.

Right now the lpMsgInfo getter creates a fresh MsgQueueInfo and passes it to GetMsgQueueInfo with `ref`. MsgQueueInfo is a class, not a struct, so `ref` marshals a pointer to the object reference rather than a pointer to the fields. The native call therefore never fills the layout it expects. The getter also never sets dwSize, which the native call probably relies on to check the buffer size. Separately, the managed layout stores wNumReaders and wNumWriters as 32-bit ints. MSGQUEUEINFO has six 32-bit fields followed by two 16-bit counts, so both the marshalled size and the offset of the writer count are wrong.

I'll declare the parameter as `[In, Out] MsgQueueInfo` so the class is marshalled by value both ways. I'll set dwSize from Marshal.SizeOf before the call. I'll narrow the two counts to ushort and keep the int properties by casting in the setters. The return value stays ignored, so on failure every field after dwSize stays zero, and I'll word the doc comment that way. A test should create a queue with known limits and check cbMaxMessage, dwMaxMessages, a reader count of one and a writer count of zero.